When a subreport is opened for layout editing from the viewer, the local variable holding it is called `xR`. That name says nothing and sits badly beside `xtraReport`, which is the parent report. The variable should get a descriptive name so the code that opens the editor is easier to read. Behaviour must not change.

When exactly one item is selected in `listSubRep`, the handler asks `repXHelper.getSubReportToModify` for the subreport. It takes the selected item's text and `reportName`, stores the result in `xR`, and passes it to the `ModifyLayout` constructor. In that call, `xR` sits right next to `xtraReport`. A reader has to check the call to learn which of the two is the subreport and which is the parent. The variable is local, and nothing else in the block refers to it. It only exists to carry the value into that one call.

I'll rename it to `subReport`, which says what it holds. I'm not inlining the helper call into the constructor arguments. Keeping the named local keeps the call readable and leaves room to inspect the value later. The single-selection check, the `ShowDialog` call and the reportName handling that follows all stay as they are. No test should need changing. The existing behaviour of opening the editor for the selected subreport is what has to hold.